The 3D pie view cannot work with its slices as they stand. It needs each slice's start and end angle from the last layout so it can fit the scene to the pie. It also reads and sets a slice's highlight, mouse-over and mesh-rebuild state, and hit-tests a slice under a pixel. The slice class does not offer any of these under the names the view uses. The slice must expose them, sharing its existing state, so the view builds and behaves.

In CalculatePie the slice computes radianFrom and radianTo from its value, the running total and the start angle. It uses them locally to build the geometry and then discards them. The view, however, sizes its scene from each slice's angular extent, so I keep the two angles on the slice in CW and DW. I mark both NonSerialized because they are derived layout data and should not be saved. Until CalculatePie has run they hold NaN, so a caller can tell "not laid out yet" from a real angle of zero. The view probably needs to handle that case rather than fit to garbage. It still needs a look.

The view also uses AP, m_bIsHighlighted, m_bIsMouseOver, FW and NGC. The names are unclear, but they are what the view reads. I add them as thin properties over the slice's existing m_bHighlight, m_bMouseOver and m_updateMesh fields, and NGC simply forwards to DoTouch. I could add new fields instead, but then the highlight or dirty state would be split across two copies. Setting one would not affect the code that reads the other. Aliasing keeps a single source of truth. Two names, AP and m_bIsHighlighted, both map to the highlight flag on purpose.

On the view side, the slices read the sum of absolute values as TotalValues, so the view gets a getter over its MW field. Tests should check a few things. The angles are NaN before layout and equal the computed from/to radians after it. Writing each alias changes the underlying field. NGC returns the same hit and distance as DoTouch.